The GetControlData converters each bind to a different MessageScan library version for the DevReqExtGetControlData and DevResExtGetControlData types: 2_1, 2_2, 3_0, 3_1, 3_5, 3_7, 4_6, 4_8, 4_9 and 4_10. They should all bind to the single MessageScan4_5Library definition, so one consistent set of message types is used throughout.

This converter imports DevReqExtGetControlDataNS and DevResExtGetControlDataNS from MessageScan2_1Library and maps them to and from the SequenceScanLibrary ReqGetControlData and ResGetControlData types. Its siblings do the same thing against their own library versions. Some import through plain usings, some through aliases such as P02, ResMessage and DevReqExtGetControlData, and some through fully qualified names. Because each file is pinned to its own copy of the message types, there is no one shared definition. I want every converter to resolve to MessageScan4_5Library.

In this file, pointing both usings at 4_5 should be enough, because the type names are the same across versions. The risk is in the converter bodies. If a 4_5 class lacks a member that an older version had, or types it differently, compilation breaks. Fully qualified references also need fixing, for example `MessageScan3_7Library.IF.Common.ResultNS.Result` and the `ToReqSdkIF` signature in V3_0. I still need to check that every converter compiles against 4_5. Round-trip tests should confirm that each converter still maps Result, ErrorInfo and the request fields correctly.